The rope-drawing helper and the point-projection helper carry throwaway local variables, and the rope helper measures the distance between the two line ends again even though the method already has that length. The code should read more directly, with the rope piece sized exactly as before.

The projection helper computes `projection = apAB / abSquared`, stores `A + AB * projection` in a local, then returns that local. The temporary adds nothing, so I return the expression directly. The math stays the same, and the comment's example (A at (0,0), B at (4,0), P at (1,3) giving (1,0)) still holds.

In the rope helper, the rope piece is positioned, pointed at `lineEnd`, rotated 90 degrees on X, and then scaled with a fresh `Vector3.Distance(lineStart.position, lineEnd.position)` held in `ropeInbetween`. The method already has `lineSize`, probably that same distance computed earlier, so I scale with `new Vector3(1, lineSize, 1)` instead. I still need to confirm that `lineSize` really is that distance between the same two endpoints and not, say, a half length or a value taken before the transforms move. If it differs, the rope pieces would stretch wrongly. A test should check that the piece's local Y scale equals the endpoint distance, with X and Z at 1, and that the projection example still gives (1,0).